The settings button on our base form never appears, even on forms that handle its click. Its position is also computed in the constructor, before the form has its real size, so it lands in the wrong place. It can also end up hidden behind the title bar. The button should show only on forms that react to it, sit at the window's top-right corner, and stay above the title bar.

Right now the FormEx constructor sets PictureBox_Set.Visible to false and never turns it back on. It also places the button using ClientSize.Width while still in the constructor. At that point a subclass's designer code has not yet set the form's size, so the position is based on the default width. The Anchor of Top|Right then keeps that wrong offset. The title panel is added before the button, and WinForms puts a later-added control behind the ones added earlier, so the button sits behind the title bar. The constructor also hides panelTitle outright. I'll stop doing that and let the height-0 default stand, so subclass designer code can size the panel directly. I'll note that on HeadHeight.

For visibility, adding a property that every subclass must remember to set is redundant. The real signal is whether the subclass overrides OnSetClick. So I'll use reflection on GetType() to find the non-public instance OnSetClick and check whether its DeclaringType is FormEx. GetType() returns the runtime type even inside the base constructor, so this works there. Positioning and BringToFront move into an OnLoad override, which runs after the designer code has finished. It then calls base.OnLoad. A test should check two things. A plain FormEx shows no button. A subclass that overrides OnSetClick shows the button at the right edge, in front of the title panel.